The boolean bit-field properties on this audio-style component wrapper read backwards. bAutoDestroy, bIsUISound, bEnableLowPassFilter, bAutoManageAttachment and the rest report true when their bit in the game object is clear, and false when it is set. Because the setters rely on the getters, assigning true actually clears the bit, so the game sees the opposite of what a mod asked for. Each property should report true exactly when its bit is set, and assigning a value should store that value. Neighbouring bits in the same byte must stay untouched.

Each flag here is a single bit. The first group sits in the byte described by the BitField(8, n) attributes, which the UProperty strings give as offset 0x0268. The second group sits in the byte at 0x0269. The getter masks the byte with 1 << n and then tests the result with `is 0`. That means it returns true when the bit is clear, which is the inverse of how an Unreal bool bit-field is meant to be read. A set bit should mean true.

The setter is not broken on its own, but it inherits the bug. It XORs the byte with (bit << n) only when the current getter value differs from the requested one. With an inverted getter, a round trip through the wrapper still looks consistent: write true, read true. The stored bit, though, ends up as the opposite of what was asked for. So nothing inside C# reveals the bug. It only shows up as wrong behaviour in the game, for example a sound that is told to auto-destroy and doesn't.

The fix is to change each getter's test from `is 0` to `is not 0`. Once the getter is right, the XOR setter becomes right with no further change. It flips the bit only when the stored state differs from the new value, so true sets the bit and false clears it. I considered rewriting the setters to use explicit OR and AND-NOT masks instead of reading back through the getter. That would also be correct, but it means touching more code than the bug needs. It would also drift from the shape these property wrappers share across other types, which I am fixing the same way in parallel. Keeping the XOR pattern keeps one consistent form to review.

On edge cases: for bit 7, `1 << 7` is evaluated as an int against the byte promoted to int, so the mask of 0x80 works. The second byte has gaps. Its doc comment says bits 2 and 3 have no property here, and bAutoManageAttachment uses bit 4 with mask 0x10. The XOR setter only ever touches its own bit, so those unclaimed bits, and every other flag in the same byte, stay as they are. That holds because the flipped mask is either 0 or 1 << n, and nothing else.

This is not the only place with the inverted pattern. The same `== 0` or `is 0` getter appears in other wrappers, including the camera component, the blueprint decorator, the hierarchical instanced mesh component and another bool-heavy type. All of them need the same inversion. Any doc comments that describe the getter as reporting true on a clear bit should be corrected to match. This file's remaining bool properties and comments still need a look, and the other generated types probably need a sweep for the same idiom.

A test should use a raw byte buffer behind the wrapper. With only bit n set, the matching property should read true and every other property in that byte should read false. Setting a property to true on a zero byte should produce exactly 1 << n. Setting it to false should clear only that bit. Assigning a value the property already holds should leave the byte unchanged. For the 0x0269 byte, the test should also check that bits 2 and 3 survive any write to bOverridePriority, bSuppressSubtitles or bAutoManageAttachment.